On the statement page, asking for the method list or the info window does nothing, because those calls are empty. Opening the method window should show the statement's title-sheet list, and info-window requests should show, append to, and caption the page's info window like other pages do.

Right now this class in the SPO namespace implements the help and navigation members with empty bodies. ShowMethodWin(int PartId), both ShowInfoWin overloads, SetInfoWinCaption, and AppendToInfoWin (under the IHelp region) silently swallow every call. So the user clicks for help or method guidance and nothing appears. The class already holds a ParentPage, and that page probably owns the real info window. Forwarding each info call to ParentPage with the same arguments keeps one shared info window instead of this class building its own.

For ShowMethodWin, the statement has only one part, its title sheet. I'll ignore PartId and always open a new TitleListMethodWindow, and I'll note that in a comment. A test should check that each info call reaches ParentPage with its arguments unchanged. It should also check that ShowMethodWin opens the title-list window for any PartId. I still need to check that ParentPage is always set before these members are called, since a null parent would now throw where before nothing happened.